Picking random skill targets currently strips the chosen units out of the battle controller's live unit list. Afterwards, other systems that depend on that list no longer see those units. Target selection should avoid duplicate picks while leaving the controller's own unit list untouched.

In SkillTargetCalculator, once targetList has at least minCount entries, the loop runs targetCount times. Each time targetList still has entries, it picks an index, adds that unit's gameObject and position to m_currentSkillTarget, and then calls RemoveAt on targetList so the same unit is not picked twice. The existing comment says plainly that targetList is the battle controller's own unit list and not a copy. So every skill cast deletes real units from battle state. That is the bug.

The simplest fix is to copy the list with a new List<BattleUnitController> after the count check and before the loop. Removal from the copy still prevents duplicates, and the caller's list stays intact. I also need to update the comment so it says the removal edits a copy. The null and minCount checks still run against the original list, which is fine. A test should pin down two things: after selection the source list keeps all of its units, and the chosen targets contain no duplicates.